Logging in from the login page does not work. A correct name and password are rejected. Even when a query does match, loading the account details fails on wrong column names. The user also ends up not logged in as far as the other pages are concerned, such as the user center. Members should be able to log in here and land with their account recognised everywhere.

The login check sends txtusersPwd.Text to the @userPwd parameter as plain text. Passwords are probably stored as MD5 hashes, since the profile page is changing to hash the password it saves. If so, the comparison can never match, so I'll hash the input with FormsAuthentication.HashPasswordForStoringInConfigFile(…, "MD5") before binding it. That way it uses the same call as the profile page. After a successful check, the page stores the name in Session["usersID"]. The other pages read Session["loginName"], and registration now sets that key too, so I'll switch to it. Session["ID"] stays as it is.

GetusersInfo reads myReader["usersID"], ["usersPwd"] and ["reDate"]. Other code and queries use userID and userPwd, so the reader lookups probably throw on these names. The table likely has userID, userPwd and regDate, and I'll use those. I still need to check the actual column names in the database.

Tests should cover several things. A freshly registered account logs in here with the same password. A wrong password is refused with the error alert. After login, the user center shows the user's name and balance.